The doc comments in PlayerData point readers to other code by file name and line number, such as PlayerInfo.cs:89, FruitCount.cs:38, GameGuideBox.cs:79 and RebornBox.cs:55. Those numbers go stale with every edit to the files they name, and some already may not match. A few comments also talk about the state of the code over time ("the code gives no figure", "nothing in the code sets it yet") rather than what is true now. The comments should name the type or member they rely on and describe the present behaviour, so they stay correct as the project changes.

Right now the summaries on ItemType, FirstModelId, FirstPetId, GetCurrentChallengeLevel and GetShowRebornGuide explain why a value or rule holds by citing a file and line elsewhere. The reasons are good, but the pointers are brittle: any line inserted above PlayerInfo.cs:89 or GameGuideBox.cs:594 turns the citation into a lie. A reader can't tell whether the line moved or the dependency went away.

I'll cite members instead of lines where the member is clear: PlayerInfo.GetFruitStruct for the contiguous Apple–Radish walk, GameGuideBox.Init for the hero-upgrade guide, GameGuideBox.PetDetailUpgradeGuideOnClick for the pet guide, MonthCardGiftRewardBox.Hide for treating level 1 as new, and RebornBox.Show for the revive guide. Where a whole class is the dependency, FruitCount and CharacterDetailBox, the class name is enough. I'm choosing member names over refreshing the numbers because refreshed numbers just rot again; a member name survives edits and an IDE can find it. I need to confirm each member actually holds the behaviour described before naming it, since a wrong name is worse than a stale line.

Two comments carry phrasing about what the code "gives" or does "yet". For StartStrength the useful fact is that 30 covers six levels at an ExpendPower of 5 from LevelData.csv, so I keep just that. For GetTiaoZhanLevel I state plainly that nothing sets it, so it is the first challenge of ChallengeModeData. The constants and method bodies stay untouched; this is text only.

The same cleanup applies beyond this file: SignInBox and QuitGameBoxControl describe themselves in terms of what a commit showed, and should simply say they hold no content and only close, and in UIManager the commentary next to the SystemAwardBox case goes as well. No test can pin doc text, but the build must still compile, and a quick search for ".cs:" followed by a digit in comments should come back empty afterwards.